When a frame syncs, the server's acknowledgement and its sync error never reach the UI. The UI waits on one message number while the server's result arrives under another, so sync status and errors never show. The UI should receive and display both.

Today MSG_SEND_SYNC_STATUS is WM_APP + 460 and MSG_SYNC_START is WM_APP + 464, fixed numbers of their own. The server-side result, however, probably arrives as MSG_SYNC_FAILED (an {id: error code} map in param1) and MSG_SET_SYNC_RES (the frame id in param1). Since the numbers differ, the UI's handlers for the send and start messages never fire for these results. I could add forwarding code that catches the server message and re-posts it under the UI's number. Aliasing the two UI constants to MSG_SYNC_FAILED and MSG_SET_SYNC_RES is simpler: one message, one value, nothing to keep in step. A comment on each records what param1 carries.

The risk is a collision. In C#, if any switch lists both names of a pair as case labels, it now fails to compile with duplicate cases. If both names are handled in different places, a single message now runs both handlers. I still need to check every use of the four names. WM_APP + 460 and + 464 become unused, which does no harm. A test should check that each alias equals its server constant, and that a posted sync failure or acknowledgement reaches the UI handler with param1 intact.